Two problems with the runners. A runner who has just taken the lead, or one who is boosting, dies at an L or T corner if the turn is missed, when it should be carried round the corner. A dead runner also keeps its place on the team, so lives picked up later cannot fill that slot.

Today checkCollision kills the player with playerCollisionResult.noTurn whenever the current cell is an L_Tile or T_Tile, cellProgress is past _turnDeathProgress, and the direction is not a valid turn. Nothing exempts a runner during the character-change window or while boosting. In both states the game is probably meant to steer. I'll add two guards in front of the existing test: changeCharTime <= 0f and !isBoosting. I'm not adding a separate steering path here. That the runner actually turns in those states depends on code elsewhere, which I still need to check.

In the death coroutine, after the _dieTime wait and before raising Die, I'll remove this controller from gameController.playerControllers. That makes the list mean living runners only, so lives added later take the free places. Listeners of Die that count or index that list need a look. Tests should cover three cases: a missed turn during changeCharTime or a boost does not kill; a normal missed turn still does; and the list shrinks on death and refills when a life is added.